The supplier form's code does not match its designer. The handlers for field navigation, the province picker, form load and the group-summary button are never connected to any control or form event. Several handlers also refer to controls and methods that do not exist under those names: the phone, fax and state fields, the grid, the print and export items, the save routine and a second column setup routine. So the form does not build, and even if it did, none of this behaviour would run. Entry order, province reload, grid loading and summaries need to work again.

Today every handler in this part of frmSupplier is a plain private Sub with no event wiring. ValidateSupplierKeyPress, HandleEnterKeyDown, OnSupplierDialogClosed, the run of KeyPress validators and focus movers, OnNoOpClick, OnFormInitialize and ConfigureGroupSummary have the right signatures, but nothing attaches them, so nothing calls them. They also name txtPhone, txtFax, cmbState, GridControl1, btnPrint and btnExport. The designer and the other partial files of this class use txtTelephone, txtFacsimile, cmbProvince, dgvData, ItemPrint and itemExport instead. The calls to SaveSupplierClicked, InitializeGridColumns2 and LoadSupplierTable point at members that the rest of the class knows as SaveButtonClick, InitializeGridColumns and LoadSuppliers.

I will fix the code-behind to fit the designer and leave the designer as it is. The designer names are already used throughout the sibling partial files. SaveButtonClick, for example, works on txtSupplierID and txtSupplierName, and the load code sets ItemSelect, ItemPrint and itemExport. Renaming controls to fit this one file would break everything else. For the wiring I will use Handles clauses and not AddHandler calls in a constructor. The sibling files already wire HandleKeyDown, OnFormClosed, OnFormLoad3 and SaveButtonClick with Handles. Keeping the event next to the method makes it easy to see which control drives which handler.

Each handler gets mapped to a control. txtPostCode.KeyPress goes to the post-code validator, which now hands focus to txtTelephone. txtTelephone, txtMobile and txtFacsimile each feed the next field, ending at txtEmail. txtSupplierName, txtContactPerson, txtAddress, txtAmphur and txtCusDiscount get the SendKeys-based focus movers. txtSupplierID.KeyDown goes to HandleKeyDownToNext, txtCusDiscount.KeyDown to HandleEnterKeyDown, and btnProvince.Click to the frmState dialog routine, which reloads cmbProvince. Me.Load goes to OnFormInitialize, which binds dgvData. btnItemGroupSale.Click goes to ConfigureGroupSummary and itemDisplay.Click to the empty OnNoOpClick. In ConfigureGroupSummary I will use the same column setup and loader as OnFormInitialize, since the alternates it names are not part of this class. The order of calls stays as it is: columns first, then binding.

There are a few edge cases. txtCusDiscount ends up with both a KeyDown and a KeyPress handler. If the key that triggers the save in KeyDown also matches the key in MoveFocusOnKeyPressAlt, both may fire, because setting e.Handled in KeyDown probably does not suppress KeyPress. That interaction needs a look. Me.Load will have two handlers, OnFormInitialize here and OnFormLoad3 in a sibling file. Only OnFormLoad3 sets the print and export visibility, from the language setting; ConfigureGroupSummary later sets it again from resource values. The F5 branch in HandleKeyDown now calls OnFormInitialize, so a refresh also rebinds dgvData and re-runs InitializeGridColumns.

The comment inside HandleEnterKeyDown still names SaveSupplierClicked, and the summary comment of ValidateSupplierKeyPress names txtPhone. I will update those so they match the code. StringDateHelpers.IsWeekendDay is used as a key filter, and its name is unclear for that purpose. I will keep the calls exactly as they are and not guess at their meaning. The same goes for the ResourceReader and StringTable2 lookups, which stay untouched.

A test should pin down several things. The form compiles. Keying through the post-code, telephone, mobile and facsimile fields moves focus in the expected order, ending at txtEmail. Clicking btnProvince opens frmState and refreshes cmbProvince, clearing its text first when editing. Loading the form fills dgvData. Clicking btnItemGroupSale rebinds the grid, turns on the footer and group summary, and sets ItemPrint and itemExport visibility. The test should also check that the save path reached from txtCusDiscount calls SaveButtonClick and that its validation still fires.